The meter UI tests interfere with each other. Their cleanup writes default values back to the meter, but a test can end before the meter's reply has reached the form. A late reply then changes what the next test sees. Each test should leave the form settled, so that tests pass or fail the same way whatever order they run in.

In the setpoint RAM, setpoint ROM and span tests, the finally block calls Ui.Enter to restore 25 or 1 and then returns at once. The write goes to the meter, and its reply comes back later through the message loop. That reply rewrites the box after the next test has already started reading the form. The setpoint-source test has a similar problem. After switching to Analog it waits for the RAM and ROM boxes to be disabled and for the display to read "Analog". The reply also sets the combo, though, and it can arrive after those checks pass.

Where a value is known, I want to wait for the box to show it formatted: "25.00" for both setpoints and "1.000" for span. Waiting on the real state is better than a fixed sleep. For the combo there is no clear condition to wait on. There I'll add a small helper to the shared Ui class, Pump, which runs WaitFor for a fixed number of milliseconds. I'll use 500 there. The test that turns off Poll needs the same pause so the reply to the last poll is drained. To check the fix, a test should verify that each box shows its restored value before the next test reads it.